Units in the simulation do not respect the map. A blueprint's collision element has no effect when an entity spawns. Displaced entities pass through blocked cells without triggering their displacement hits. A mover that ends up in a blocked cell or off the map stays stuck there. Heights are not updated for movers. The simulation should hold movers to the map every tick: map contacts set up from the blueprint's collision data, displacement hits against blocked cells, stuck movers put back on the nearest standable cell, and heights applied. All of this should happen before entity-to-entity collisions are resolved.

The setup here maps each blueprint attribute type to its initializers and then builds the ordered processor list. Collision attributes have no entry, so the collision element in a blueprint never reaches an entity. The collision initializer itself is being reworked to take its attributes straight from the blueprint element instead of from the CSV row. It will reserve map obstacle contacts once, skipping entities that already have them. That only helps if this table routes RTSCollisionAttributes to it, so I register it next to the mover initializer. The new initializer also no longer sets StaticComponent for static rows, and I still need to check who owns that now.

On the processor side, DisplacementMovementProcessor is followed directly by RTSCollisionResolutionProcessor. Nothing in between checks displacement against blocked cells, keeps movers on the map, frees stuck movers or sets heights. Order is the point of the fix, so I insert these passes between the two. DisplacementCollisionProcessor has to run right after displacement moves, so its hits see the final displaced positions. The map collision pass clamps movers to blocked cells and bounds. RTSBehaviorProcessor then pulls back any mover still standing where it cannot. Heights come after positions settle, and entity-to-entity resolution runs last on map-legal positions. Putting these passes anywhere else would let collision resolution push units back into walls.

RTSBehaviorProcessor quietly does nothing when the game map has no pathability, and it skips movers without a position. Those cases should stay harmless. I also update the doc comment so the described tick order matches the list. Tests should check that a spawned entity with a collision element gets contacts carrying those attributes. They should also check that a mover placed in a blocked cell is moved to an open cell within one tick, and that a displaced entity hitting a blocked cell fires its trigger.